The voice encoder no longer builds against the reworked shared core enums: the section type for voice steps, the "no chip" series value and the way TELTENIX chips are identified have all changed. It needs to compile again and behave as before. When reloading the last chip series, every chip in the TELTENIX family, not just one series value, should get the Power8 encoding factor.

Right now this code checks `SectionType.VoiceSection` when it classifies steps, and `ReloadLastSeries` uses `ChipSeries.None` as the "nothing chosen" sentinel. It forces `VoiceEncodingFactor.Power8` only when the chip value equals `ChipSeries.TELTENIX` exactly. The core now calls voice sections `SectionType.Voice` and the empty series `ChipSeries.Unknow`. Other modules are moving to the same names, for example the QTone exporter folding user and synthesized voice into `Voice`. So I rename these references to match.

For the TELTENIX check I could compare against each TELTENIX series value one by one. That list would go stale as new series arrive. Asking `GetChipFamily()` for `ChipFamily.TELTENIX` groups them in one place. The fallback path, where `series` is `Unknow` or not in the chip list, still assigns `lastSeries`, and the reference-equality comparison for voice steps stays as it is. A test should check three things: `Unknow` falls back to `lastSeries`, any TELTENIX-family chip gets `Power8` as its factor, and a non-TELTENIX chip does not get `Power8` from this branch.